A menu carries its own name, which duplicates the description of the product it sells and can drift out of step with it. Menus should have no separate name and should display their product's description, falling back to the ID when there is no product.

Today the data-layer Menu has a Nome property that is read from the reader, written on insert and listed in the properties and types. Its DisplayName simply returns Nome. Anything that labels a menu, such as the dated menu entry that appends m.Nome, relies on that stored string. It is a second copy of what the linked product (refProduto) already describes. I want to drop Nome from the data class completely. I will keep the column lists, types and insert parameters aligned so the ordinals still match. On the data side, DisplayName falls back to ID. The business Menu overrides it to return Produto.Descricao, or the ID when Produto is null. The dated entry then calls m.DisplayName and never touches a name field.

The existing canteen test creates a Menu with Nome and looks it up by name, so it has to change. It should insert without a name and find the menu by refProduto. It should also assert that DisplayName equals the product description ("Menu " + nome) while still checking the forced pratos. Any other callers of Nome, and the database column, probably need a look too.